In this form, entering a code that cannot be found sometimes gives no feedback at all. In some of the "not found" branches the user sees nothing, and the form may carry on as if a product had been found. The comment on the first branch says that without rights, or with the setting off, the user should only get the "code not found" warning and nothing should be inserted. That should hold in every such branch.

There are three not-found branches in this file. Each one holds an inner guarded block that handles one case and ends in a return. The comment on the first branch describes that case as the user having the rights and the setting being on. In two of the branches, the inner block itself also shows the "کد یافت نشد" warning before returning. When the inner condition is false, control drops out of the branch's closing brace with no message and no return. Execution then continues after the if/else, probably still working with a code that matched nothing. That contradicts the comment that says nothing is inserted.

The fix is to follow each inner block with the same XtraMessageBox warning, then a return. I could instead wrap this in an else on the inner if. Because the inner block always returns, placing the code after it behaves the same and touches less of the brace-heavy layout. When the inner condition holds, its own return still runs first, so the new warning is never reached and that path is unchanged. A test should enter an unknown code with the inner condition false in each of the three paths. It should check that exactly one "code not found" warning appears and that nothing is inserted or processed afterwards. It should also confirm the condition-true path behaves as before.